Thermal bridge family paths are resolved against the wrong folder once a second model is opened in the same session. The paths still point at the first model's folder. Opening another model should make the vertical and horizontal bridge paths point into that model's own folder, so each model uses its own bridge families.

Inside one session, the test removes thermal bridges through the "RemoveThermalBridge" command. ThermalBridgeData exposes static paths such as VerticalThermalBridgePath. Those paths are probably computed once from the first document and cached, or they are not tied to whichever document is active. Opening another model then leaves them pointing at the old folder. The fix probably lets the path follow the current document's location, either by recomputing it on access or by resetting it when a document opens. Keeping one global folder for all models is the simpler option, but it is wrong as soon as two models sit in different places.

The test copies box.model to other.model in Dir, opens it, and asserts that the last folder name in VerticalThermalBridgePath is "other". So the bridge folder is expected to be named after the model file, without its extension, rather than being the model's directory itself. I still need to confirm that naming in the path code, and check that the horizontal path follows the same rule.